When the goods/services item form opens for editing, any error that happens while loading the item's fields is silently swallowed. The form then quietly stays in its previous edit state, so saving can behave like a new entry. Errors should be shown and logged, and the form should reliably be in modify mode.

In the edit branch, the code fills the combos and text boxes from `_DoiTuong` inside a try block. `_EditState = EditState.Modifying` is only set near the end, right before the `txtMa.Properties.ReadOnly` rule. The catch block is empty. So if anything earlier throws, such as a cast, a data lookup or a combo binding, the user sees nothing, the state is never switched to Modifying, and the code box's read-only rule is skipped. A later save would then probably treat the record as new.

I will set `_EditState` at the very top of the try, before the focus and field loading, so a partial load still leaves the form in modify mode. In the catch I will call `FrmExceptionNotifier.ShowAndLog(ex)` instead of ignoring the exception. The sibling item forms have the same pattern, so they need the same two changes. A test should force a loading failure and confirm two things: the state is Modifying, and the notifier is invoked.